The property-type enum that the importer converters use is being moved from legacy prefixed names such as PROP_DESCRIPTION and prpDescription to plain names. This file still refers to the old description member and has to follow the rename so the converter code stays consistent and keeps building.

In this converter the MIRS configuration group 578 gets two fixed properties: a config file path, and a description. In one method the description is a literal Russian string. In the other it comes from a Description value. Both use ImportAction.Replace and refer to PropertyType.PROP_DESCRIPTION. Other converters switch that member, and prpDescription, to PropertyType.Description. This file has to do the same so every converter points at one description property instead of two spellings.

I only change the enum member name. The text, the Replace action, the group number 578 and the config-file-path property keep their current values. PROP_CONFIG_FILE_PATH keeps its name, because the rename is being done a few members at a time. Other places in this file that still use PROP_DESCRIPTION probably need a look too. A test should check that the MIRS config group still gets the same description value with Replace after import.